In the print-labels window, the worker that builds the label PDF always reports false, so the completion callback cannot tell from the worker's result whether a file was produced. It relies on separate window-level state written during the build and then read in the callback. The dialog should close with a result only when a label file was actually saved. The worker's own result should be what reports this, not state shared between threads.

Today Build_Click resets a `labelsBuilt` field and starts `GetBuildLable` on a worker through `ThreadProxy.Execute`, with `GetBuildLableCallback` as the callback. The SaveFileDialog and the PDF joining run through the Dispatcher. The field is set to true right after `LogisticsClientHelper.JointPdfs`. The callback shows the error message if there is one. Otherwise it reads the field to decide whether to set DialogResult. Meanwhile `GetBuildLable` always returns false, and its summary says so. So the one value that already flows from worker to callback carries nothing, and the real outcome travels through a mutable member written from a dispatched block on one path and read in the callback.

I'd rather make the bool result mean something. I'll return true right after the PDFs are joined and the optional open-file prompt is handled, and let every other path fall through to the existing `return false`. Then the callback checks `(bool)obj.Result` and the field goes away, along with the reset in Build_Click. I'll rewrite the summary so it says the method returns true only when a label file is produced. The `true` comes from inside the block run on the Dispatcher, so I still need to confirm that its return value becomes `GetBuildLable`'s result and is not dropped before the final `return false`.

The edge cases are a cancelled save dialog and an empty URL list. Both should give false and leave DialogResult unset. A thrown exception still goes through `obj.Error` before the result is read. A test should check that cancelling the dialog keeps the window open, and that a successful join sets DialogResult whether the user agrees to open the file or not.